The dimmer configuration generator parses two colour temperature limits, but the two variables holding them are named `ccm` and `ccc`. Nothing in those names says which is the lower and which is the upper bound. One goes into memory bytes 37–38 and the other into bytes 39–40, so a reader checking the layout against the device documentation cannot confirm it is right, and a later edit could easily swap them. The same names appear in two nearly identical generator blocks. The names should state each limit's role clearly, and the generated output must stay exactly the same.

In both generator branches the code declares `ccm` with a default of 200 and `ccc` with a default of 400. It fills them from `ControlAdditionParameters[6]` and `[7]` through `parseCCTLv`, and the method returns false if either parse fails. Later, `ccc` is written little-endian into `bnk.Memory[37]` and `[38]`, and `ccm` into `[39]` and `[40]`. The comment above those writes mentions a single "colour temperature limit" and gives 400 mired as 0x90, 0x01. That matches the default of `ccc` but not its name. To tell which variable is the minimum and which the maximum, I have to work backwards from the defaults. That is exactly where a bank layout mistake would go unnoticed.

The fix is a rename with no change in behaviour. Parameter 6, defaulting to 200, becomes the low limit. Parameter 7, defaulting to 400, becomes the high limit. With those names, anyone comparing the code against the bank format can check directly that the high value goes into bytes 37–38 and the low value into 39–40.

Both blocks declare the variables, parse the same parameter indices and write the same byte offsets. I have to rename them identically in both. A half-done rename would leave the two branches reading differently, even though they encode the same structure. I am not merging the two blocks into a shared helper here. They differ in their surroundings, such as the comments on the feedback checks and on the loop that zeroes bytes 48 to 58. A rename is meant to be trivially reviewable, and refactoring the blocks would defeat that. I am also leaving the comment on bytes 37 and 38 as it is. With clear variable names beside it, the writes already say which limit goes where.

Units need one thought before I pick the words "low" and "high". The comment speaks in mired, so the values are probably mireds. A low mired value is a high kelvin value, so the names could mislead someone thinking in kelvin. I mean low and high as numeric bounds on the stored value, which is the only thing the bytes care about. That is consistent with the defaults of 200 and 400 and with the mired example in the comment.

Edge cases are unchanged by the rename. The defaults are still overwritten or rejected by `parseCCTLv`. The shift by 8 and the byte casts behave the same. Nothing checks that the low value is below the high value, and a rename neither adds nor removes such a check. That question deserves its own separate look. I should also search the rest of the method for any other use of `ccm` or `ccc`, such as logging or feedback strings, so no reference is left dangling. Since the variables are locals, nothing outside the method can depend on their names.

A test should pin the output bytes, not the names. Given parameter 6 as 200 and parameter 7 as 400, bank memory bytes 37 through 40 should read 0x90, 0x01, 0xC8, 0x00 in both generator branches. A second case with distinct, non-default values would catch any accidental swap between the two limits. Generating a full configuration before and after the rename and comparing the banks byte for byte would confirm nothing else moved.